Several nested types in the circuit model have opaque names that tell a reader nothing: the graphics-state holders for lines and connectors, the cable description with its wire entries, the harness description with its cables, and a component layer with its extent options. Code that resets highlight states, walks cable wires, or computes drawing extents is hard to read and review because of this. Give these nested types meaningful names and update every place that refers to them, with no change in behaviour.

In this file, the code that clears highlighting walks every component's connectors. For each connector and its attached line it sets the graphics state back to Normal, and unless keep_animated is set it also clears the AnimatedHighlighted flag. To do this it goes through FTLine._c1a5_ and FTConnector._c1cc_. The duplicate-handling block loops over comp.Cable.wires as FTComponent._c1c5_._c1c6_. None of these names says what the type is, so a reader has to jump to each definition. The fix is a pure rename. FTLine._c1a5_ becomes FTLine.LineGraphics and FTConnector._c1cc_ becomes FTConnector.ConnectorGraphics, which matches the existing FTComponent.ComponentGraphics. FTComponent._c1c5_ becomes CableInfo, and its entry type _c1c6_ becomes CableWireEntry.

I am keeping the rename narrow on purpose. Members such as _f3522_, _f3530_, _f352d_ and _f361c_ also have unclear names. Renaming them too would spread the change further and mix two concerns. For now the goal is only the enclosing nested types. The member names can be handled separately.

The renamed types are declared elsewhere, and many files use them. Besides this file, a selection helper compares connector and line states against Selected. The circuit code checks AnimatedHighlighted and has the GetRealExtent overloads, which take ComponentGraphics._c1b2_._c1b6_. That type becomes LayerInfo.ExtentOptions, and the parent _c1b2_ becomes LayerInfo. A cable dialog uses the cable type in PopulateWires and also iterates harness cables as _c1c7_._c1c8_, which becomes HarnessInfo.HarnessCable. Every reference has to move at the same time or the build fails. I will also search for any reflection or serialization that might depend on type names as strings. That probably does not exist for nested graphics types, but I still need to check, because a saved-file format keyed on names would break quietly.

Since nothing should change at run time, the main test is a clean compile across the solution. After that, existing behaviour should be confirmed. Clearing highlights should still return connectors and lines to Normal and drop the animated flag only when keep_animated is false. The duplicate-wire lookup through allObjectIDs should still find FTLine wires. Extent calculations with all options true should still return the same rectangles as before.